The axis painting code leaks GDI resources on every repaint. The transform matrices it builds for rotated tick labels are never released, and the error image is fetched from the resources several times per draw without ever being disposed. As the control redraws, handle usage keeps growing, which can exhaust GDI handles in long sessions. Painting should release everything it allocates.

In both the horizontal and vertical branches, the tick-label loop builds a per-tick matrix `t`, applies it to `gfx.Transform`, draws the string, and then restores `ta`. The surrounding matrices `ta` and `tr` are also live for the whole block. None of them is ever disposed, so every repaint leaks native matrix objects. I'll dispose `t` right after `gfx.Transform = ta` restores the old transform, since the graphics object keeps its own copy of the transform and no longer needs `t`. I'll dispose `ta` and `tr` once the loop ends. I'm placing explicit Dispose calls rather than wrapping each matrix in `using` so the existing structure stays intact. The catch is that an exception from DrawString would skip them, which I think is acceptable for paint code.

The error indicator is a second leak. `Properties.Resources.error_small` is a generated property that probably builds a new Image on each access, and here it is read twice per branch. I'll fetch it once inside a `using` block and use that single instance for both the drawing and the size math. Drawing output should stay the same. The thing to check is that handle counts stay flat across repeated repaints.